The player's automatic popup tapper crashes when it meets an open popup that has no Yes button, or that has neither a Yes nor an OK button. It should tap the Yes button when one exists and is active, otherwise the OK button, and simply skip any popup with neither. Then playthroughs are no longer stopped by such popups.

Today the loop over visible CPopup objects that are animating with no button pressed picks `popup.m_YesButton.activeSelf ? m_YesButton : m_OKButton`. That reads m_YesButton without a null check, so a popup prefab that never assigned a Yes button throws at once. If m_OKButton is null, the later rename and Tap calls throw too. I'll guard the Yes check with a null test, so a missing Yes button falls through to OK. If the chosen button is still null, I'll `continue` to the next popup instead of tapping. The rename to "YesButton"/"OKButton" still compares against m_YesButton, which still works. I'm not forcing a tap some other way, because there is nothing to click.

Separately, the comment on TakenComponents says singleton entries are keyed by T's full name alone. They are meant to carry an "Instance:" prefix, and I probably need to check that the code building those keys matches. A test should cover a popup with a null Yes button and a null OK button, and confirm the tapper skips it and leaves the others working.